The project does not build. Many ability, effect and mod classes, Ability_Overwatch among them, mark methods as overrides when the base class has no matching member to override. I want these declarations to agree with their base classes so everything compiles again, without changing gameplay.

In Ability_Overwatch, EndOverwatch, EffectRemoved and DoOverwatchShoot are declared `override`. They are overwatch-specific hooks, and Ability most likely declares no such members, so the compiler has nothing for them to override. The same mismatch shows up across the codebase: Vigilance, Ambush, Drain, many Effect subclasses and mob abilities. There are also a few cases the other way round. EFFECT_Showdown's SM_CriticalDamage should override a base member, and Mod_OnMiss.Event_OnMiss needs the extra Ability parameter to match its base signature.

I am making these three methods `virtual` instead of just dropping the modifier. That keeps them open to subclasses of Ability_Overwatch that specialise overwatch. I could instead declare them on Ability, but that would put overwatch-only hooks into every ability. The method bodies stay as they are, including EndOverwatch calling EffectRemoved and the attempt cap counted in DoOverwatchShoot. I still need to check that Ability really lacks these names, because otherwise `virtual` would hide a base member with only a compiler warning. I also need to find any subclass overriding them. The test is a clean compile, plus a check that calls made through an Ability_Overwatch reference still reach the derived overrides.